The document tests open the documents form by calling GestioneDocumenti with Nothing as the last argument. Now that this argument is the calling client form, it must be a real frmClienti. Otherwise the tests no longer exercise a realistic call and may fail. The tests should pass a real form while keeping their current assertions.

Two tests in DocumentiTests call modDocumenti.GestioneDocumenti(5, "C5", "Bar Sport", "B", Nota, Nothing). The form handler they register records state from the opened form, either the TipoDocumento/IsNewDoc/Cliente combination or the count of the dgDocumenti DataView. It then queues a click on LantaviaPulsantiera1.btnUno through BeginInvoke. The last parameter is probably the owning client form. GestioneDocumenti now probably relies on it (for example to refresh or read back from it), so passing Nothing probably no longer fits how production calls it.

The smallest fix is to pass a fresh New frmClienti in both calls instead of Nothing. I prefer that to adding null checks in GestioneDocumenti, because production always supplies a form. It still needs a look whether constructing frmClienti in the test pulls in data access or other setup, and whether it should be disposed. The existing assertions stay the same: the "SENZA RIGHE" message, the Testo value "Consegna" & vbCrLf & "solo mattina", and an Elenco of 1. They should keep passing, which confirms that the new argument does not change the document flow.